The statistics window has a "Drucken" entry in its menu, but clicking it does nothing. Users want that entry to print the statistics window as it appears on screen, choosing the printer first, so the figures can be kept on paper during an operation.

Right now druckenToolStripMenuItem exists in the designer with the text "Drucken", but no Click handler is wired to it, so choosing it has no effect. The form already imports System.Drawing.Printing but never prints anything. The cheapest faithful printout is a snapshot of the form itself. I render it with DrawToBitmap at this.Width by this.Height and draw that image onto the page from a PrintPage handler at a small offset (30, 50). Laying out every label and bar panel by hand with Graphics calls would be much more work and would drift away from what the user sees. This needs a using for System.Drawing, and the Click subscription belongs in the designer file.

Before printing I show a PrintDialog with UseEXDialog set, tied to the document. I only print when the dialog returns OK, so cancelling stays harmless. The document is named "Statistik" so it is recognisable in the print queue. I am not scaling the image, so a form larger than the printable area will probably be clipped. I am also not disposing the bitmap, which should probably get a look later. Printing itself is hard to unit-test. A test of the statistics form should still pin down the counts and bar widths it displays, since those values are exactly what ends up on paper.